Local variable names across the tablet views and the Android renderer are inconsistent and unclear: OPFL, _language, String code, App used as a variable, table for a connection. Rename them to descriptive camelCase so the code is easier to read. Behaviour must not change.

In this renderer the code casts Application.Current to App and reads Resources["FontSizeBig"] as an OnPlatform<double>. It stores that value in a local called OPFL, then sets Control.TextSize from its Android value and sets centre gravity. The name OPFL tells a reader nothing, and its casing looks like a constant. I am renaming it to fontSizeBig so it matches the resource key. The cast, the throw-if-missing behaviour and the TextSize assignment stay exactly as they are.

This is part of a wider naming cleanup in the tablet pages. Language codes become languageCode, the download flag becomes isDownloaded, the SQLite object becomes connection, and the local that shadows the App type becomes app. Unused locals are dropped where the surrounding code shows they are never read. Since this file only renames a local, there is no new behaviour to test. It is enough that the project builds and the big font still appears centred.